Several variable names in this service class misdescribe what they hold, probably because they were copied from invoice code. The NIT and CUI lookups call their deserialized responses and loop items "factura" or "Facturacion" when they actually hold taxpayer or person data. The annulment request object is named as if it were a client certification. The value sent as USERNAME to the transform endpoint is called mCERTIFICACLINICA. This misleads anyone reading or maintaining the code. I want each name to describe what the variable holds, with no change in behaviour.

The class has two lookup methods. One gets a name by NIT and the other by CUI. Each calls restClient.Get, deserializes response.Content into Json_RespuestaNIT or Json_RespuestaCUI, and loops over the RESPONSE collection of RESPONSE_NIT items. In the loop it assigns NOMBRE to respuesta. In both methods the deserialized object is called Facturacion and the loop variable is called factura. Those names suggest invoices, but the data is a taxpayer record in one case and a person record in the other. I will rename the objects to RespuestaNit and RespuestaCui, and the loop items to contribuyente and persona. Because the loop keeps assigning respuesta, the method still returns the NOMBRE of the last element. If RESPONSE is empty, it still returns whatever respuesta was set to before the loop. I am not changing either of those results.

The annulment method builds a Json_AnulaFactura, fills Taxid, Autorizacion, IdReceptor, FechaEmisionDocumentoAnular, MotivoAnulacion and Username, then serializes it and posts it. The instance is called ClienteCertifica, which sounds like a client registration payload and not an annulment. Renaming it to Anulacion fits the type. It is a local variable, and JsonConvert serializes the object's properties, not the variable name, so the JSON body stays exactly the same.

In the invoice-sending method, mItem[2] is read into mCERTIFICACLINICA. The only later use is as the USERNAME query parameter on the transform/nuc request. So the value really is the username, and mUsuario says that directly. I considered leaving the old name and adding a comment. But the misleading name is used again far below the assignment, where a comment would not help, so renaming is cleaner. I keep the same column index and the same position in the query string.

I am only renaming locals. The types Json_RespuestaNIT, Json_RespuestaCUI, RESPONSE_NIT and Json_AnulaFactura, and their properties, keep their names. Their property names control the JSON mapping, and changing them would affect the wire format. That is also why I do not touch RESPONSE_NIT even though the CUI path uses it too. Each renamed local must be replaced at every use inside its method. For mCERTIFICACLINICA that covers the declaration, the assignment from the data row, and the URL concatenation. I need to search the method for any other reference before building. I should also check for an existing local or field already called mUsuario, Anulacion, RespuestaNit or RespuestaCui, which would cause a clash or shadowing.

Since the compiler checks every renamed reference, a clean build is the main proof. No other file needs to change because nothing outside the methods can see these locals.

A test should confirm that behaviour is unchanged. The NIT and CUI lookups should return the last NOMBRE from a stubbed response. The annulment payload should serialize to the same JSON as before. The transform request URL should still carry the mItem[2] value as USERNAME.